The LINQ to SQL entity classes in NorriVo.Core.DAL have drifted from the current database. Some columns have different types or nullability than the classes declare. In others, the member layout no longer follows the order the rest of the model uses. PEL_CobroCuenta is one of the affected classes. The data layer should be brought back in line with the live schema so that mapped types are correct. The classes should also read consistently, so that future schema refreshes produce small, reviewable changes instead of noisy reshuffles.

PEL_CobroCuenta maps a table with these columns: Id_CobroRecDebito, Id_Estado, Id_cuenta, cc_Identificador, cc_LlaveMD5, cc_LlaveTransaccional, cc_bitUsada, cc_checksum, cc_descripcion, cc_fecha, cc_intId, cc_strReferencia and cdgimnasio. It also has an EntityRef to PEL_CobroRecuDebito. The backing fields, the partial On…Changing/On…Changed hooks and the public properties all follow one odd order. Id_Estado, Id_cuenta and the three mixed-case cc_ members sit in a block near the top. The lower-case cc_ members follow after them. So the class is ordered by name only case-sensitively, with upper-case names before lower-case ones.

For this class the mapping itself is right. Every ColumnAttribute keeps its Storage and DbType. Id_Estado and Id_cuenta stay "Int NOT NULL". The three string columns stay "NVarChar(MAX)". cc_intId stays the identity primary key with AutoSync.OnInsert and IsDbGenerated. What I am fixing is layout. I put fields, hooks and properties into case-insensitive name order after Id_CobroRecDebito, which stays first. The order becomes cc_bitUsada, cc_checksum, cc_descripcion, cc_fecha, cc_Identificador, cc_intId, cc_LlaveMD5, cc_LlaveTransaccional, cc_strReferencia, cdgimnasio, Id_cuenta, Id_Estado. The bodies move verbatim. Each setter still calls its Changing hook, then SendPropertyChanging, assigns the field, then SendPropertyChanged with the same name and the Changed hook.

I could leave this file alone and only touch the classes whose types really changed. But the same refresh also reorders Beneficios, vw_ListaMisReservas and gim_cobro_factura. If I keep one class in the old layout, the next schema refresh reshuffles it anyway and buries real changes in noise. Hand-sorting only the fields and leaving the properties in place would keep the three parts of the class out of step, which is worse to read.

LINQ to SQL binds by the Storage name and column name, not declaration order, so queries and inserts behave the same. Reflection-based consumers do see the new order, though. That includes grids that autogenerate columns and serializers that emit members in declaration order. Any screen or export that depends on column position probably needs a look. Renames would be a different matter, but none happen here; each property keeps its exact casing.

The riskier parts of this refresh are in the other classes. vw_ListaMisReservas.estadoImpreso goes from a nullable int mapped as "Int" to a plain int mapped as "Int NOT NULL". Callers that use HasValue or Value, or assign null, will stop compiling and need fixing. gim_cobro_factura.Concecutivo_cobro changes from a string mapped as NVarChar(MAX) to an int. Code that formats or parses it as text probably needs adjusting. Any partial class that implements the changed hooks, such as OnestadoImpresoChanging, must take the new parameter type.

The build itself is the first check, since signature mismatches in the hooks or callers show up there. Beyond that, a test should insert a PEL_CobroCuenta and confirm cc_intId comes back populated. It should read the row back with Id_Estado, Id_cuenta and the MD5 and transactional keys intact. Another test should read vw_ListaMisReservas rows and confirm estadoImpreso is never null against real data. It should also check that a gim_cobro_factura loads with Concecutivo_cobro as an integer.